In the phonebook comparison window, the rows that conflict between the local phonebook and the file are supposed to show in red. When the user sorts the grid by clicking a column header, the red colouring no longer follows the conflicting entries. Other rows turn red and the real conflicts turn black, because the colouring still uses the order from before the sort. The highlighting needs to stay on the correct rows after any sort, in the users grid and in the groups grid, so that users can trust it when they decide what to keep.

Right now the RowPrePaint handlers for dG_SynchUsers and dGV_SynchGroups take e.RowIndex, which is the grid's display index. They use it to index straight into (DataTable)DataSource.Rows and read column 3, the flag that marks a conflict. Once the grid is sorted, it displays the table's DefaultView, and the display order no longer matches DataTable.Rows. The flag is then read from the wrong record. I could re-sort the table or keep a map from display index to row, but the grid already holds the answer: each row's DataBoundItem is the DataRowView bound to it. If I read [3] from that, the value comes from the record actually painted at that position, whatever the sort. The same handler pattern exists in two GUI classes, ComparePhonebookForm and another form, and each has a users handler and a groups handler, so all four need fixing. The handlers in one form set Black in their else branch. I should check that the other form's handlers also reset the colour, because reused rows can keep an old red.

The test should build a CompareResult through Synchronization.ComparePhoneBooksFromFile. It needs one conflicting user (+2, with a different name on each side) and one new user (+3), and it binds the user table to the form. Then it sorts on the "local" column and refreshes so that the prepaint handlers run. Finally it checks that the ForeColors come out Black then Red, and that the second displayed row's bound item really has its flag set. That shows the colour follows the data and not the old position.